Typing a name into the car's name plate field does nothing. Each frame the field is reset to the stored player name before it is read, so the typed name never reaches the name manager. A valid typed name should be kept.

In PlayerNameToCarRplate.Update, the second step sets playerNameInput.text to PlayerNameManager.instance.playerName. Only after that does the length check run, which copies names of 1 to 11 characters back. So the check only ever sees the manager's own name, and what the user typed is lost. Dropping the overwrite entirely would leave the field stuck on a rejected name. Instead I move the assignment to after the check. A valid name is then copied into the manager and shown unchanged. An empty name, or one of 12 or more characters, still logs "name is to long", and the field then shows the manager's name again. I'll update the comment to say so.

The existing test only changed the manager's name and expected the plate to follow, which never exercised typing. I'll rename it. It should set plate.playerNameInput.text to "Sam", step once, and assert that both the field and names.playerName are "Sam".